Each pricing file spells the FX premium convention and option series members its own way, for example FOREIGN, BASE_CCY, ForeignPercent and Put versus put. These no longer match one shared enum. The files need to agree on one set of member names so the project builds and the pricers mean the same thing.

This pricer picks the premium from premiumConvention in three ways. FOREIGN uses the spot-percent premium, DOMESTIC divides price by strike, and FX divides by spot times strike. Any other convention leaves the raw price. It then asks OptionPricer2.ComputeSensitivities for greeks with OptionSeries.Put. Those member names are local spellings, and the other pricers use different ones for the same three cases. Once the enums settle on PERCENT_FOREIGN, PERCENT_DOMESTIC, FOREIGN_PER_DOMESTIC and PUT, this file stops compiling.

I only rename the members and keep the case bodies, so each formula stays tied to its meaning. Foreign percent stays spotPremium, domestic percent stays price over strike, and foreign per domestic stays price over spot times strike. I'm not touching the fall-through default or the delta adjustment. A test should check that each convention gives the same premium as before for a fixed spot, strike and price, and that the put greeks are unchanged.